Across the JaldaVia code, positions and velocities are wrapped in explicit casts between Vector3 and Vector2, or to bool, in places where the compiler already converts them implicitly. These casts add clutter and make the hit and damage calls harder to read. Remove the redundant casts without changing any behaviour.

In the shard hit loop, the player position is cast to Vector2 before it goes to DistToSegment. Later the same position is cast again before it goes to Util.Damage for the chained hit. Unity converts Vector3 to Vector2 implicitly and drops z. If both parameters are typed Vector2, which I expect and still need to confirm, then dropping the casts gives identical values and identical overload resolution. The same cleanup applies in the other files, in Fx.Burst, Perks.Sparks, the velocity assignments and the grounded bool.

I leave the casts that actually do something. One is the Vector2 cast in a subtraction, where Vector3 minus Vector2 would be ambiguous. Another is the cast on mt.velocity before .magnitude, where z would otherwise count. If DistToSegment or Damage has a Vector3 overload, the bare argument would pick it and the result could change. So I check the signatures first. A build succeeding with no new warnings is the real test, together with a quick check that shard hits and chain damage still land as before.